Parameter classes declare their access maps using several incompatible sets of level and type names, such as AUTHORIZED/CALIBRATION/PLANT, LoggedOut/Mechanic/Engineer and Public/MsgPvm/Dtc. Every parameter, ParamCoverageUnit included, should use one shared three-level scheme (None, User, Admin). This keeps access rules consistent and makes them compile against a single enum.

ParamCoverageUnit holds a static dictionary that maps ParameterAccessLevel.AUTHORIZED to READ_ONLY, and maps both CALIBRATION and PLANT to READ_WRITE. Other parameter classes express the same idea with their own level names and casings. Some of those use other sets entirely, such as LoggedOut/Mechanic/Engineer, Public/MsgPvm/Dtc and Default/UserExtended/UserDefault. The access levels and types are being consolidated into one vocabulary: None, User and Admin for levels, ReadOnly and ReadWrite for types. Files keyed on the old members will no longer line up, so every class has to move at once.

For this class the mapping translates positionally. The lowest level stays read-only, and the two higher levels stay read-write. I'm not touching the constructor or anything else in the class. Elsewhere, a few service and identification maps used WriteOnly for their higher levels, and they now become ReadWrite. That is a behaviour change, so it needs a deliberate check. WALFadeout also gets renamed to WorkAreaLightFadeOut. The remaining unshown parameter files need the same edit. A test should assert that ParamCoverageUnit reports ReadOnly for None and ReadWrite for User and Admin.